The function editor's save path in the session window no longer builds against the interpreter bridge as it now stands. The name-class check, the defect codes that drive the save retry loop, and the way error details come back from defining a function all use names and a calling style the bridge probably no longer offers. The file also pulls in namespaces that either no longer resolve or that nothing uses. I want this file to compile cleanly against the current interface. Saving a function must behave as it does today, including the overwrite prompt and the syntax-error and SI-damage confirmations.

When an edited function is saved, this code first checks whether a renamed function's new name clashes with an existing name. It asks OnApl.GetNameClass and compares the answer with SessionNameClass.FunctionExists or VariableExists. On a clash it builds a warning and shows a Yes/No box. The default button is Yes when a function exists and No when a variable does. Then it enters a retry loop. Each pass calls OnApl.PutFn with the accepted defect flags and passes errorLine, errorPos, errorMessage and errorToken by ref. It then switches on the FnDefError result: kOk clears UnsavedChangesExist and returns true. kOuterSyntaxError and kSiDamagePending each ask the user whether to go on, OR their flag into defectInfo, and loop again.

The breakage is in the names and signatures this file expects. In the bridge the file compiles against, SessionNameClass probably exposes AS_FUNCTION and AS_VARIABLE, and FnDefError probably exposes OK, OUTER_SYNTAX and SIDAM. PutFn probably declares its four error outputs as out rather than ref. Related files are being cleaned up in the same way, with unused usings dropped and direct OnApl calls replacing the older APLMagic route. So I'm bringing this file into line with the interface rather than adding aliases or shims on the bridge side. A shim would keep two vocabularies alive for the same codes, and the switch here is the main consumer.

Switching the four arguments from ref to out is more than a keyword change. With out, PutFn has to assign all four on every return, so each retry pass gets fresh values instead of leftovers from the previous pass. That matters because the outer-syntax prompt reads errorPos to choose its format: zero means only the line is known. A stale position carried over from an earlier call would be misleading. The locals may still be initialised before the loop. That is harmless, but I should check whether any read of them sits before the first call.

The using directives for CodeCompletion, Folding.AplRegions, Search, SyntaxHighlighting.APL, SyntaxHighlighting.LineColors, MaintenanceWindowState, ObservableDictionary and ObservableList are probably unused here, or point at assemblies the project no longer references. I'll drop them and let the compiler confirm that no type in this file depended on them. The remaining AvalonEdit, Folding and dialog usings stay. The comments inside the loop still name kOuterSyntaxError and kSiDamagePending. I leave them alone for now, but they no longer match the code and should be reworded eventually.

Edge cases stay as they were. The defectInfo OR-accumulation relies on FnDefError behaving as a flag set. I should confirm that the renamed members keep distinct bit values, so that OUTER_SYNTAX | SIDAM is meaningful to PutFn. A declined overwrite must still return before PutFn runs, leaving PriorFnName unchanged. Results other than the three handled cases still fall out of the switch to whatever follows it, which I am not touching.

A test should drive PutFn through a stub that returns OUTER_SYNTAX, then SIDAM, then OK. It should assert that the second call receives only OUTER_SYNTAX and the third receives both flags. It should also check that UnsavedChangesExist is cleared only after OK. Further checks: declining either prompt returns false without another call; the errorPos zero versus non-zero message formats come out right; and the overwrite dialog defaults to Yes for AS_FUNCTION and No for AS_VARIABLE.